Two problems show up when relations are read from sketch entities. If the first entity of a pair is a sketch point that is not at the origin, the second entity is never checked, so an origin point in second place is missed. Also, entity comparison treats any two entities of the same kind, other than faces and sketch points, as equal, so different edges or similar entities look like duplicates. Both cases should give correct results.

In the origin-handling blocks that fill attaches[0] and attaches[1], the code casts sEnts[0] to SketchPoint. Whenever that cast succeeds, it takes the outer branch, even if the point's X, Y and Z are not all zero. It only looks at sEnts[1] when sEnts[0] is not a sketch point at all. So when both entities are sketch points and only the second sits at the origin, nothing is assigned. I plan to merge the null check and the zero-coordinate test into one condition. That way any non-origin first entity falls through to the sEnts[1] check. If both points are at the origin, sEnts[0] still wins, as it does today.

EqualEntities ends with an unconditional true. Faces and sketch points are compared with Equals, but every other kind that GetEntityType recognises is also reported equal, and that collapses distinct entities. I don't want to write a separate branch for each kind. Instead, the fallback should compare entity1 with entity2 by Equals. It should still return true only when type1 is -1, which probably means the entity is of no handled kind. I should confirm that -1 is GetEntityType's "unknown" value, and that a type mismatch is rejected before this point. The summary comment needs to change to describe the new rule.

Tests should cover these cases: two sketch points where only the second is at the origin, which should fill the slot with sEnts[1]. A first point at the origin, which should still pick sEnts[0]. Two different edges, which should now compare unequal, while the same edge stays equal. Two entities of unknown type, which should still count as equal.